The Swing JLabel proxy no longer builds against the current bridge. Its constructors store the result of the Java constructor call directly into the proxy's handle, and `getLabelFor` treats that result as a handle object. The bridge no longer supports either. Bring the proxy in line with the other regenerated proxies so it compiles. When Java returns no component, `getLabelFor` must return null, not a wrapper around an empty handle.

Right now the three JLabel constructors assign the result of `JLabelFld_n.CallObject(...)` straight to `base.JObject`. In `getLabelFor`'s leaf branch, the same kind of result is assigned to a `JNIHandle` and checked with `resultObj == null`. Other proxies now convert the `CallObject` result explicitly. The `ClassNotFoundException` proxy does it through `IntPtr` and `long`, and its null check is a comparison with zero. So the call probably returns a raw pointer value now, not a `JNIHandle`. That means these assignments no longer compile.

I'll cast each constructor result to `long` before assigning it to `JObject`, the same way `DiscoveryEvent` and `NotifyDelegator` do. In `getLabelFor`, I'll build a new `JNIHandle` from the `long` value. I'll replace the reference-null test with `!resultObj`, which probably tests for an empty handle. A `JNIHandle` built from a zero value is never a null reference, so the old `== null` check would have let an empty handle through and wrapped it in `ComponentImpl`. The non-leaf branch calls the typed `CallObject(this, typeof(java.awt.Component), false)` overload, and I'll leave it as it is. I'll keep the `(long)` form rather than the `(long)(global::System.IntPtr)` form so the file matches the `DiscoveryEvent` and `NotifyDelegator` proxies. Other generated proxies probably need the same edit, so I should search for any remaining direct assignments. A test should check two things: each constructor produces a live proxy, and `getLabelFor` returns null for a label with nothing set but a working `Component` wrapper once a component is set.